Rendering glyph runs that have no fill brush can crash, because the underline and strikeout decorations read the brush's type without checking that a brush exists. A text run with no brush should render without error, with any decorations drawn in the default black. It should also leave no leftover text state to affect later text.

In the underline and strikeout drawing blocks, the code starts with Colors.Black and then checks _brush.Type to pick up a solid color. When a glyph run has no fill, _brush is null, so that check throws a null reference exception. The simplest fix that fits the existing fallback is to guard each check with _brush != null, so a null brush keeps the black default. I prefer this to skipping decorations altogether, because black is already the intended fallback for brushes that are not solid colors.

Further down, after the hyperlink area, the method returns early when _brush is null. It does this without resetting _textState, which probably lets state from this run leak into the next text. The other exit paths need a look to confirm they reset it. I'll call _textState.Reset() before that return. A test should render an underlined and struck-out run with no fill and assert that no exception occurs. It should also check that a following text run renders with clean state.